Exporting a template with file type TEXT writes no usable output today: only INTEL-HEX produces content. A TEXT template should be written as its filled-in text, so templates that are not meant for programming can be exported through the same path.

In ExportTemplateFile the placeholders in sTemplate are filled into sNewText, and a switch on sFileType decides what ends up in sHexText, which is probably what gets written. The INTEL-HEX case builds records from the tokens and the ADDR entries. The TEXT case is only a bare break, so sHexText is never set from the filled text. A TEXT export therefore probably writes an empty or default string. The simplest fix is to assign sNewText to sHexText in that case. I do not want to branch later around the write, because the naming and writing code after the switch should stay shared for both types.

The summary comment only mentions Intel HEX, so I will update it to cover TEXT as well. I still need to check how the write step treats the string, whether it is ASCII-encoded or written as-is. I also need to check what happens for an unknown sFileType. A test should export a TEXT template with known placeholders and assert that the file holds exactly the filled text, with the usual file name built from part number, template name, sequence number and serial.